The two catalogue queries, classification properties for a location and the list of all catalogue properties, answer "method not supported" today. They should read the client database's MDM catalogue: return properties for a valid location, fail with the invalid-location error when nothing is there, and list one item per defined property. Where no MDM server is configured or reachable, they should report it the same way previews already do.

Right now the only way to reach the MDM catalogue is inside the private `Provider(type)` in this system. It first checks `IsTypeIntegrated` and throws `ThrowTypeHasNoPolynomIntegrationException` if the type is not integrated. Then it builds a `PolynomApi` from the credentials for `db.DatabaseName`. If there are no credentials it raises `BoServerCreationException`, and any non-PDM failure turns into `CatalogueAbsent(e.Message)`, which the summary says answers 511. Only after all that does it wrap the api in a `PreviewBoObjectProvider`. The catalogue methods in the other part of the main system need the same session, with the same credentials and the same 511 behaviour, but no type check, because they are not tied to a type.

So I'll move the session creation into an internal `Catalogue()` on this class, keeping the try/catch and `CatalogueAbsent` exactly as they are. `Provider` then becomes the integration check followed by a call to `Catalogue()`. The ordering stays the same: the type check still runs before any connection attempt, so a non-integrated type never touches MDM. I'd rather share this one method than copy the credential logic into the other file. That file can resolve this system through the request services and call `Catalogue()`. That lookup, and the `HttpContext` being present there, still need checking. A test should pin down that previews and BO creation still work against a configured MDM endpoint.